The test host's scripted commands cannot yet drive a few things the game reacts to. A script has no way to choose how a rewarded ad ends, or to say that the pointer sits over UI, so tests reach into the event system directly. A scripted button click also leaves its effects unapplied until some later step. The "ui" dump does not say which cursor is shown. I want scripts to control all of this, so that tests stay short and only use commands.

Right now the host's command switch handles wait, call, press, release, axis, mouse, get and ui, among others. Any other command word prints "unknown command". Mouse sets Input.mousePosition and, if a fourth word is present, sets Mouse0 down or up. Nothing sets EventSystem.current.pointerOverUI, which is why a match test flips that flag by hand around its mouse commands. Clicking a button calls onClick.Invoke() and returns. Whatever the handler changes probably only settles on the next frame, so a test that looks right after a click would see stale state. Ui() lists texts, fills, buttons and the banner, but not the cursor.

I'll add an "ad" command that parses its argument into a ShowResult and stores it in Advertisement.viewerResult. The test double then reports that outcome the next time an ad is shown. I'll give mouse an optional trailing "ui" word. When the last word is "ui", pointerOverUI is set; every other mouse command clears it. That matters: "mouse 10 10 up" must drop the flag again. The word "ui" must not count as a button state, so in the four-word form "mouse x y ui" the button is left alone, while "mouse x y down ui" still presses it. After onClick I'll step one Engine.Frame() so the click's effects show at once. Ui() will end with a cursor line, printing "system" when Cursor.current is null and the cursor's name otherwise.

The over-UI test should switch to "mouse 10 10 down ui" and still see no new bullet. Ad-flow tests and cursor checks can then work only through g.Run.